In the database server controller, if starting or stopping a server throws, the exception is traced but the wait dialog stays open and blocks the user. Separately, the "start selected server" button is enabled on any PC, when it should only be usable on the install PC.

Right now StartStopServer catches exceptions and only writes a TraceError. If m_WaitDialog was opened before the failure, nothing closes it, so the user is left facing a wait dialog for an operation that has already failed. The fix belongs in the catch block: if m_WaitDialog is not null, close it and clear the field so a later call does not reuse or close a stale dialog. The null check matters because the exception may come before the dialog exists. I am not wrapping the whole method in a finally, because on success the dialog is probably closed elsewhere, once the operation completes. That still needs checking.

OnListItemChanged sets btnStartSelectedServer.Enabled from enableStartButton alone. I want the button enabled only when that flag is true and AESession.CurrentSession.IsInstallPc is also true. A test should pin two things. First, a forced failure closes the dialog and leaves m_WaitDialog null. Second, on a non-install PC the button stays disabled even when a server is selected.